In the shooter puzzle, thrown bombs fly along their path in the wrong direction: when a throw asks for the reversed path it gets the normal one, and the other way round. Bombs should travel the intended way and end up at x = 10. The puzzle test should catch this, because today it only counts bombs.

The puzzle test gathers every "Bomb(Clone)" seen between x 10 and 30 into a HashSet and checks that there are four. That catches a missing throw but not one flying backwards. The real fault is in ThrowObject: when reverse is true it calls runAnimation, and otherwise it calls runAnimationReversed. The flag does the opposite of what its name says. I'll swap the two branches so reverse maps to runAnimationReversed. Flipping the argument at each call site instead would leave the name lying. The callers that pass reverse probably assumed the documented meaning, but they still need a look.

For the test I need order, so thrown becomes a List and thrown[0] is the first bomb. A List allows duplicates, so I add a Contains check before adding. On each tick, while the first bomb still exists (Unity's null check covers destroyed objects), I record its x. I then assert that its last seen x equals 10, meaning it finished its path at that end. An exact float compare holds only if the path really ends at 10. SpecialEffectAutoDestroy waits the path time plus two seconds, truncated to whole seconds, so the bomb should still be there when it arrives.